Monsters are too tough for a new game. With only the starting knights, a player cannot clear wave one before the gem falls. Monster damage, defense and hp should all drop to half of their current wave-scaled values, so the opening waves become winnable.

Right now CMonster.Start sets damage, defense and hp to the unit's CUnitData row multiplied by CCommon.curWave, and maxHp copies hp. Speed comes straight from column 6 of that row. At wave one a new player's knights lose to that. I want to halve only the monster side, at the point where the three stats are set. Editing the CUnitData table would probably change heroes too if they read the same rows, so I'm leaving it alone. These are decimals, so dividing by 2 keeps half-values exact, for example 0.5 defense. maxHp is still taken from hp after the halving, so the hp bar stays correct. Speed stays as it is. I'll also update the class summary comment.

The rule test's hard-coded numbers have to change with this. Monster hp at wave one goes from 20 to 10. The damage cases have to show the miss-versus-hit behaviour at the new defense, and a later hit has to kill the monster and drop a coin. I'll also add a test that starts a new game, hires knights repeatedly, and checks that "1 WAVE CLEAR" appears, the gem survives, and no engine errors are logged.